When a product's price components (cost, margins and the like) are edited, there is no single routine that saves only what changed and keeps a record of the old amounts. I want saving to write new components, update those whose amount differs, and keep the previous amount of each updated component in the price-calculation history with the time of the change. Components whose amount did not change must be left alone. This must run inside the caller's transaction, so the caller can roll it back together with the rest of the product save. The caller must also learn whether anything was written.

ClsProducto holds each product's price components in prod.lstProductoCalculo, but nothing here compares them with what is stored in producto_calculo. So a caller that wants to save them either rewrites everything or loses the old amounts. I add a public function that takes the product and a date-time. It loads the stored producto_calculo rows for prod.id and walks the in-memory list. A component with id 0, or whose id is not among the stored rows for this product, gets producto_id and fechahora set and is inserted. A stored component whose importe differs first gets a producto_calculo_historico row carrying the old producto_id, tipo_producto_calculo_id, importe, empresa_id and moneda_id, stamped with the new fechaHora. Then the component itself gets the new fechahora and is updated. Equal amounts are skipped entirely, fechahora included.

All writes go through getConn and gettrn, so the caller owns the transaction and decides on commit. I return a Boolean rather than nothing so the caller can tell whether anything was written. I keep removal out of scope. A component that is stored but no longer in the list is not deleted, and whether any caller expects deletion still needs a look. The stored rows are read with getConn alone. Whether that read sees uncommitted rows from the same transaction is worth checking. I also give the loop variable over lst_FiltroPropiedadValor an explicit propiedad_valor type so its members resolve plainly.

A test should pin down several cases. An unchanged list returns False and writes nothing. A changed importe produces exactly one history row with the old amount and an updated component. A component with id 0 is inserted with the product's id and the given time. Repeated saves with no further edits add no history.